The FDT 1.2 host's execution engine does not build cleanly against the current types, and its DoEvents-mode gate screens incoming calls by the wrong call-mode flags. While the engine runs in ExecutionModes.IncomingUsedDoEvents, an incoming call should be let through when it is asynchronous, synchronous or nested synchronous, and turned into the default value otherwise. The BrinoLinInvoke property should hand out a working ISynchronizeInvoke bound to the outgoing calls manager. Unused usings should go.

Today the BrinoLinInvoke property constructs an object called BrinoLinInvoke, the same name as the property itself. That is unclear at best. Probably it no longer resolves to the invoke wrapper type, which is CoDIAInvoke. I'll construct CoDIAInvoke with _outgoingCallsManager, so the property still returns a fresh ISynchronizeInvoke that routes through the outgoing calls manager. I also drop the usings for the attributes and ComponentModel namespaces that nothing here uses, matching the same cleanup in the other host files.

The more important fix is the gate in the IncomingUsedDoEvents case. It masks callContainer.CallMode with Queued, ReadProperty and WriteProperty. Those flags don't describe how an incoming call wants to be executed, so the check lets through the wrong calls. Anything that fails the check throws a HostException, which ExecuteCall turns into the default value, so wrongly rejected calls quietly return defaults instead of running. Incoming calls in this mode should be accepted if at least one of Asynchronous, Synchronous or NestedSynchronous is set. I'll keep the existing mask-and-compare-to-zero shape and the HostException path, swap the flag set, and update the comment so it names the same three modes.

The other ExecutionModes cases stay as they are. A call carrying several flags still passes as long as one of the three is present. Tests should cover each of the three flags being allowed in IncomingUsedDoEvents. A CallMode without any of them should still come back from ExecuteCall as the default value. BrinoLinInvoke should return an ISynchronizeInvoke bound to the outgoing calls manager.